The variable names in the glyph-copying step of the bitmap-font layout are misleading. The rectangle that crops the glyph out of its own bitmap is called the destination, and the cell in the output sheet has a different name. Anyone reading or changing this code can easily swap the two. The names should match their roles, with output unchanged.

In the loop that places each glyph on the sheet, two rectangles are built. One starts at the glyph's own X and the shared minimumYOffset, which is the crop taken from individualGlyphBitmaps. The other sits at i * maxCharacterWidth, j * maxCharacterHeight, which is the cell in the output grid. Both are glyphDimensions[...].Width wide and maxCharacterHeight tall. DrawImage takes the destination rectangle first and the source rectangle second, so the call already passes the grid cell as destination and the crop as source. The output is correct. But the crop is named currentDest and the cell currentBoundary. That reads as if the arguments were reversed, and the nearby comment about the crop matching "the destination" makes it more confusing.

I only rename: the crop becomes currentSource, the cell becomes currentDest, and the call passes currentDest then currentSource. Argument positions and values stay the same, so rendering should not change. I am not reordering anything, because the order is already right. Any test should check that the generated sheet is pixel-identical before and after.